When the BellalioMail native library reports an error during encrypt or decrypt, our error callback throws a .NET exception straight back through the native code that called it. That unwinds across the native boundary and can crash Outlook or leave the library in an unknown state, instead of surfacing as a normal failure our code logs. The error should still reach the caller as an exception, but only after the native call has returned. Registry keys opened for Outlook option reads and writes are also left open and should be released.

Right now errorCallback builds the message "BellalioMail has encountered an error:" plus the native text and throws it at once. The code even carries a comment admitting the throw happens inside a callback invoked from native code. The exception has to unwind through frames owned by the native library, and we cannot rely on that working. The callers in the encrypt and decrypt paths already wrap these calls in try/catch and log, so they can handle the error once control is back in managed code.

My plan is to have the callback only store the formatted message in a static field. Then I add a protected helper that reads the field, clears it, and throws if a message was set. The encrypt caller has to keep the boolean result, call the helper, and only then test it. The decrypt caller calls the helper right after decrypt returns, inside its existing try. I also clear the field in setup() so a stale error from an earlier run cannot fire later. Clearing it inside the helper means one error gets thrown only once. A single static field assumes native calls do not overlap, which matches the static sessionId we already rely on.

Separately, the ReadAsPlain check opens a registry key and closes it only after the int cast, so a bad value leaves it open. A using block fixes that. The other registry helpers need the same treatment. A test should check that an error reported by the callback comes out as an exception from the encrypt or decrypt caller, not from inside the callback, and that it carries the same message.